The conveyor motion tests reach into the engine's internals instead of acting as a user does. They set a conveyor's length straight on its transform, set the loading rate on the path object, and start and stop paths through the path API. Because of this, they never check that the property view and the path page actually work. A broken input field, a save button that ignores the rate, or a dead play button would all pass unnoticed. The tests should drive these steps through the editor's UI, the same way a user would, and keep the same assertions about stretching, snapping, spawning and stopping.

Today the conveyor-line helper places the first conveyor, clicks it, and then writes `Trans(line[0]).Size.Value = new Vector3Int(100, 70, length)` directly. The comment claims this is "as the property area's size sets it", but nothing goes through that property area. The path tests work the same way. They build a path with `MakePath`, assign `_LoadingHZ` on the returned `MotionPathInfo`, and call `Paths.PlayTheMotionPath` and `Paths.StopPlayTheMotionPath`, asserting on the boolean these calls return. Each of these is a shortcut around a UI layer, so a regression in that layer stays invisible to the tests.

The shared test helpers now work through the UI. The richer `MakePath` overload takes the rate, the goods name and the hide-at-end choice. It opens the path page if the title bar's `SimPathEditorTog` is off, adds the path through the list's form, clicks the devices, types the rate, picks the pallet and presses Save. `Play(name, stop)` presses the play or stop button in that path's row of the list. The shelf tests already type into their property views through a small `Type` wrapper. This file should follow the same approach.

For the length, I type into "RightWindow/DevInfoView/PropertyView/SizeItem/ZItem/InputField (TMP)" with `length.ToString()`. The conveyor is already selected because of the `Click(Vector3.zero)` before it. Only Z is typed, so width and height stay at whatever the view already holds instead of being forced to 100×70. The existing assertions on the interface's local position and on snapping should still check that the typed value took effect. If the field only commits on end-edit, `Player.Type` has to fire that event, and I assume the shelf tests already rely on this.

For the paths, I pass the rate into `MakePath` (6, 1, 30 and 3) together with "木托盘" and hide-at-end true, which match the defaults of the short overload. Each `_LoadingHZ` assignment disappears. Pressing a button returns nothing, so the old `Assert.True(Paths.PlayTheMotionPath(...))` becomes an assertion on `_Playing.Value` after `Play`. In the nested-path test I assert that both outer and inner are playing, which keeps the old check that P2 starts even though its middle device is fed by P1. Stopping goes through `Play("P1", stop: true)`. The following `Assert.False(path._Playing.Value)` and the check that the goods clear stay as they are.

The timing assertions stay unchanged, and they now carry more weight. Spawns 6 s apart show that the typed rate reached the path. The retry test's gaps show that a rate of 1 was saved. P2 spawning every 3 s after P1 stops shows that its own saved rate applies rather than P1's 30. If the rate field or save were broken, these gaps would come out at the default of 10 or fail outright. That is the coverage the old shortcuts lacked.